In the command handler registration loop, the local holding each newly created handler is named `handlerWrapper`, but it is the handler itself, not a wrapper. Its wrapper is what `CreateWrapper()` returns. The misleading name makes the registration code harder to read and should be corrected without changing behaviour.

The loop reads the `CommandHandlerAttribute` for each type, creates an instance through `Activator.CreateInstance`, and casts it to `IHasWrapper`. It then adds `CreateWrapper()`'s result to `m_handlers` under the attribute's `commandType`. The instance is stored in a variable called `handlerWrapper`, which suggests it is already the wrapper. That hides the fact that a separate wrapper object is built and stored. I'll rename the variable to `handler` so the two things read as different objects. This is a name-only fix within the same loop body.

Behaviour stays the same. Registration still throws if a type lacks a parameterless constructor or does not implement `IHasWrapper`. `Dictionary.Add` still throws on a duplicate command type and stops registration partway, as the existing comments say. The variable is local, so nothing outside this method is affected. No new test is needed beyond whatever already covers registration, and that should still pass unchanged.